The Washington Working Families Tax Credit application does not pick up figures from the federal return. After the application is started and saved, the wages from the 1040 stay empty on the application, and the WA summary shows no total wages, so the preparer has to copy federal amounts in by hand. Once the application exists, the federal wages should be carried onto it and shown on the WA summary. The end-to-end test of the WA screens should check this, using a customer who has federal wages.

The state header runs CalculateSTWAReturn after each change, and today that calculation does nothing. I am making it copy the federal wages, the adjusted gross income and a flag for whether a federal EITC is claimed into the wa_form14 row. It does this only when that row exists, because it returns early if no application has been started. The end-to-end test's customer data has a customer, a filing status, a label and an auth_access row, but no ind_income. As it stands, the test could not tell whether any wages were carried over.

I am adding an ind_income row with wages_salaries_tips of 21000 to the fixture, and putting the new assertions after the GI save, where the test already checks the option sets. The early return means nothing would be written before the save, so the check has to come after it. Stored through the XML query layer, the wage value should read back as the plain string "21000". The summary's lblTotalWages should read "$ 21000". I expect the label to be filled from wa_wages_from_1040, but how the summary refreshes still needs a look.

I am checking only wages on purpose. The fixture has no ind_agincome or ind_payments, so AGI and the EITC flag would come out as zero. Asserting them would pin defaults instead of real carry-over. The test should pin two things: the stored column value and the text shown on the summary. Together they show that the calculation ran after the save and that the screen reflects it. The checks that follow, on the filed-form grid and the bold GI node, stay as they are.